The lift trigger and lift switch scripts fetch the vehicle's VehicleTrigger into a local named `component`. They then test it with an explicit cast to UnityEngine.Object before using it. This reads poorly: the name says nothing about what the object is, and the cast is noise in a Unity codebase, where a component can be tested for truthiness directly. I want these handlers to read clearly and idiomatically. Their behaviour when a vehicle stays in, enters or leaves the trigger must stay exactly the same.

In LiftTrigger, OnTriggerStay2D gets the VehicleTrigger from the collider's transform and checks that it exists and that its wheelVehicle is active. It then looks at fxState and at the direction-dependent x position before clearing `enable` and driving the lift. OnTriggerExit2D does the same lookup and check, sets `enable` back to true and calls lift.setExitState. Both handlers call the local `component`. They test it through a `(UnityEngine.Object)` cast, and the x-position checks repeat `component.transform` twice, so the long condition is hard to scan.

My plan is a rename to `vehicleTrigger` plus dropping the cast. The null test still uses Unity's implicit bool conversion on UnityEngine.Object, so destroyed or missing components are still treated as absent. The short-circuit before `wheelVehicle.active` stays in place, and the handlers behave the same. I could also pull the lookup into a shared helper, since LiftSwitch repeats the same pattern in OnTriggerEnter2D and OnTriggerExit2D. I'm not doing that. The guard is two lines, and a helper would add indirection without removing any real logic. I'll apply the same rename and cast removal in LiftSwitch so the two scripts stay consistent.

Nothing else needs to change. The fxState filter, the 1f offset in each direction, the one-shot clearing of `enable` and the setExitState calls all stay as they are. A test should pin down the following. A collider without a VehicleTrigger is ignored. An inactive vehicle is ignored. A vehicle facing right at or beyond the trigger's x minus 1 triggers the lift once per stay, until an exit resets `enable`.